The shadow-building loop in ShadowBehaviour is hard to read. It names the tile's packed shadow mask l_a and the four values taken from it l_shadowBits, l_shadowBits2, l_shadowBits3 and l_shadowBits4. Nothing in those names says which one belongs to the left, right, down or up quad, so a reader has to match each mask and shift against the comments. I'd like these locals renamed so each name says what it holds and which side it serves. The geometry, UVs, vertex order and budget check must produce exactly the same output as today.

Right now the loop walks each tile up to getCountOfTiles(). It stops early when fewer than 16 vertices of room remain under MAX_SHADOW_QUADS * 4. For each tile it reads getShadowMasks(l_i) into l_a and, when that is non-zero, splits it into four 4-bit fields. The field at 0xF000 shifted by 12 is the left shadow, 0xF00 shifted by 8 is the right, 0xF0 shifted by 4 is down, and 0xF is up. Each field, when positive, picks a UV pair from UV_SHADOWS_U and UV_SHADOWS_V and emits one quad at an offset from the tile corner. The logic is fine. The problem is only the names: l_a says nothing, and the numbered l_shadowBits suffixes carry the direction only by their order in the code and the comments above them.

I'll rename l_a to l_shadowMasks, because getShadowMasks returns it. The four fields become l_leftShadowBits, l_rightShadowBits, l_downShadowBits and l_upShadowBits, following the existing comments and the mask each one is extracted with. I considered pulling the four quad blocks into a helper that takes the direction and the offsets. They differ only in corner offsets, so that is tempting. But it would touch the order in which l_numInstanceIndex advances and how the vertex and UV arrays are written, and a mistake there changes what is drawn. A pure rename keeps the change reviewable at a glance and leaves the behaviour unchanged. I also leave the masks and shifts as they are, including the shift by 0 on the up field, which is harmless and keeps the four extractions symmetrical.

The thing to watch is that every use of each old name moves to the matching new name. That covers the extraction line, the if guard, and both UV table lookups in each of the four blocks. Swapping, say, the right and down names in one lookup would still compile and would quietly give a quad the wrong shadow texture. So I'll check each block against its mask and its vertex offsets. The left block places vertices at l_x - l_xInc. The right block spans l_x to l_x + l_xInc. The down block uses l_y - l_yInc together with l_x - l_xInc. The up block starts at l_x with l_y - l_yInc.

Variable scope also needs a check. The l_u and l_v in each block are declared inside their own braces, so they don't clash with anything. The new names must not collide with other locals in the method. Anything further down that reads l_a or l_shadowBits* after these blocks also has to be updated, and I'll search the whole method for that. Since nothing outside the method can see these locals, no other file needs changing.

The rename should not change anything at run time: the emitted vertices, UVs and final l_numInstanceIndex come out the same. To test that, build the shadow mesh for a fixed grid layout whose tiles cover all four directions and several mask values. Capture arrayVerticesShadowsStatic, arrayUVDiffuseShadowsStatic and the final instance count. Compare them element by element with the same capture from the current code. A layout with enough shadowed tiles to hit the MAX_SHADOW_QUADS budget would also confirm that the early stop triggers at the same tile.